When the loading routine reaches a ready state, either because downloads are off or because the bundle load request succeeds, it should stop there. Today it seems to keep going: it keeps the screen awake, shows "Connection is not stable. Retrying..." and retries.

Both spots in LoadingController yield Exit.DispatchResult(new DLCReady()) and rely on that to end the method. The comment on the no-download path says the method leaves after one frame with a ready result and skips the download loop. If the dispatch only hands the result on and lets the routine run, the code falls through. In the no-download case it sets Screen.sleepTimeout to NeverSleep and enters the download loop. After a successful MakeBundleLoadRequest it shows the retry message, waits 0.5 seconds and loops again. I plan to pass true to DispatchResult so that dispatching the result also ends the routine.

Putting a yield break after each dispatch would also work. But the runner probably has to handle the result and the stop together so that Finish still restores the sleep setting, and I still need to confirm that. The Exit helper and whatever reads its result need to accept the new argument, and other callers keep their current behaviour. Tests should check three things: with downloads off, the result is dispatched once and no download request is made; on success there is no retry message and no second request; and in both cases the sleep setting ends up restored.